The code that fills in mail templates is hard to follow. Its date-placeholder handling and template-variable loop use one- and two-letter local names (`dt`, `d`, `dm`, `r`), and `dt` means a date in one method and a formatted string in another. The metadata value lookup also converts a value to text when it is probably already text. I'd like this area cleaned up so the next person can read and change the template logic safely. Rendered mail output must stay exactly the same, including how dates are formatted and how missing metadata falls back to its default.

The template parser finds placeholders with a regex held in `r`. For a placeholder whose second part splits on "::" into more than one piece, it resolves a `DateTimeOffset` called `dt`. It tries `MetadataHelper.DefaultMetadata.TryParse` into `dm` first. If that fails, it parses the site metadata value into `d`. It then hands `dt` to `parseDateVariables`. Inside that method, `dt` is reused as the name of the formatted string. This happens both in the catch path that uses `date.ToString(values[1])` and in the branch that uses `date.LocalDateTime`. So the same short name means a `DateTimeOffset` in the caller and a `string` in the callee. That is the main source of confusion.

I'll rename these to say what they hold. The regex becomes `variableRegex`. The resolved date becomes `date`, which matches the parameter name in `parseDateVariables`. The metadata enum becomes `defaultMetadata`, the fallback parse result becomes `parsedDate`, and the formatted strings become `formattedDate`. I'm choosing plain renames over a larger restructure, such as pulling the date resolution into its own method. That would be a different change with more risk, and the aim here is readability with identical behaviour. Each rename stays inside its own scope, and `date` in the caller does not collide with anything else in that block. It still needs a quick check for other locals called `date` in the enclosing method.

The value lookup's default branch returns `metadataDto.Value?.ToString() ?? defaultValue`. The "select" branch passes `metadataDto.Value` to `JsonConvert.DeserializeObject`, so `Value` is probably already a string, and the `?.ToString()` does nothing. Dropping it leaves `metadataDto.Value ?? defaultValue`. A null value still falls back to `defaultValue`, and a non-null value comes back unchanged. I should confirm the property's declared type before relying on this. If it turned out to be a non-string type, the expression would no longer type-check, or it would change what callers receive.

Tests should pin down that output is unchanged. One case is a date placeholder resolved through a default metadata key. Another is a date resolved from a site metadata value that parses. A third is a value that does not parse and leaves `DateTimeOffset.MinValue`. Both formatting paths in `parseDateVariables` also need a case each, to check the replaced text exactly. For the value lookup, a null `Value` should yield the default, and a non-null one should be returned as is.